The test browser helper can only post forms URL-encoded, so tests cannot drive pages that take an uploaded file. The administrative process form, for example, needs an attached file before a process can be registered. The helper should be able to submit the current page's form with a file in a named file input, as a real browser does, together with the other form fields and any overrides.

Today `Navegador` gathers the page's fields through `Campos()` and posts them with `FormUrlEncodedContent` to the form's action, resolved against `Endereco`. It handles image clicks the same way. None of this can carry a file part, and an ASP.NET file input probably only fills in when the request is multipart/form-data. So I'll add a method that builds the same merged field set but sends it as `MultipartFormDataContent`. Each field goes in as a `StringContent`, the bytes go in as `ByteArrayContent` under the input name with a file name, and the action is decoded and resolved the same way `Enviar` does it.

I'm keeping it separate instead of switching `Enviar` to multipart. The existing tests depend on URL-encoded posts, and a separate method leaves their behaviour untouched. Overrides such as `__EVENTTARGET` are merged over the scraped fields so a postback can carry the file. A test should confirm that a process created with an attachment shows that file afterwards.